In a book whose currency has no decimal places (rupiah, for example), a withholding tax rate of 1.5% gets rounded the same way money amounts are. The rate is saved as a whole number, and the tax worked out from it is wrong. This happens on AR and AP payments, AR and AP refunds, and in the cash book. A rate is a percentage, not an amount of money. It should be stored exactly as the user typed it, whatever the currency's decimal setting. The withholding tax amount itself should still follow currency rounding.

Right now both the plain decimal and the DBDecimal WithholdingTaxRate setters on the ARPayment withholding detail rows go through currency rounding. One uses myDecimalSetting.RoundCurrency and the other uses RoundToCurrencyDBObject, just like PaymentAmt and WithholdingTax. The doc comment even says the rate follows "the same rule as the amounts." So when the currency has zero decimals, 1.5 becomes a whole number before anything downstream sees it. Any tax calculated from the stored rate then uses the wrong percentage. The root cause is treating a percentage as money.

The fix is to store the rate as given. In the decimal setter I assign the value directly. In the DBDecimal setter I use CYDETOR.Data.Convert.ToDBObject, which the neighbouring WithholdingTaxCode setter already uses for its DBString value. I could add a dedicated rate precision to the decimal setting instead. That would mean a new setting with no clear source, and the column's own type can hold whatever precision the rate needs. The doc comment needs rewording so it no longer claims the rate follows the amount rule. PaymentAmt and WithholdingTax keep their currency rounding untouched, because they really are amounts.

The same pattern appears in the ARRefund, APRefund and APPayment detail classes, both their decimal and DBDecimal variants. The CashBook setter also has a comment explaining the old behaviour. Each of these gets the same change so the modules stay consistent. I should probably also check whether any other place writes WithholdingTaxRate through a currency-rounding helper. Null DBDecimal values should still reach the row as DBNull through ToDBObject, as they do for the code field.

For a test, I'd pin the cash book case. Set up a book with the currency decimal set to 0, a payment of 1,000,000 and rate code PPH23, then set the rate to 1.5. The stored rate should remain 1.5, and the computed WithholdingTax should come out as 15000. That shows the rate keeps its decimals while the tax amount still comes out as currency.